The option summary read from a module header hides any stored option that another stored option covers, so a module holding B40 and B85 reports only B85. Every stored option should be reported, and clearing all options should read back as empty.

Today the OptionSummary getter masks mHardwareOptions with DuplicateOptionsMask before walking the bits. Covered options such as B40 therefore vanish from the summary and from every list built from it, even though they are still stored. I'll walk mHardwareOptions directly and update the doc comment to say that every stored option is listed. I'm not trying to make DuplicateOptionsMask report something different; it just drops out of this path. Once nothing is filtered, an empty header really does produce an empty string. TransceiverOptionList splits on commas, so it would turn that into one blank entry. It needs to drop empty entries.

The tests change with this. The sub-module check now expects "B40,B85,M02". The header test expects B40 to stay in the list, and expects the summary to come back empty after removing everything, including after a re-parse. The ClearAllOptions test should first store extra options and check that all of them are read back, probably ordered by bit. Then it checks that a fresh scan finds no options at all.